When a test leaves a dialog open, the host run it started never returns, and the whole test suite hangs with no result. Such a run should instead end after a while, so the test fails on whatever the run did not do.

Right now the helper builds a Host with the add-in folder, the data folder and a StringWriter, then calls run.Host.Run(args) and blocks until it returns. If a test's callback forgets to close a form, or a message box appears that it did not expect, Run waits on that modal loop indefinitely. Nothing stops it and nothing reports which test hung. I want a watchdog around the call. A System.Threading.Timer in a using block is the simplest fit: it fires first after three minutes and then every five seconds, and disposing it stops it once Run returns. I can't call Close from the timer thread, so for every form in Application.OpenForms that has a handle I marshal the close with BeginInvoke. I copy the collection into a list first. If forms open or go away in the middle of a sweep, the InvalidOperationException is caught and the next tick handles the rest. A form without a handle yet is skipped until a later tick.

This turns hangs into failures, so tests that wait on timing must not depend on luck. In the password-refusal test, one nearby test now waits until the box is cleared before typing again. Other tests probably need the same kind of explicit waits. A useful test would leave a dialog open on purpose and check that Run returns and the assertion fails instead of hanging.